The top-floor test that walks the cube through its sequences taps each stage and then moves straight on, so it proves only that each sequence becomes active. It never checks what the taps do. The jump, rhythm and knock stages could stop reacting to input and this test would still pass. I want the test to pin down the visible result of each tap. A tap on the flying jump cube should freeze it in mid-air. A tap on the first rhythm beat should bring the next beat up. A knock during an incoming message should leave the growing ball hidden.

Right now the walkthrough taps the jump cube's puzzleBase position, calls PressNextSequence, and asserts that the next stage is active. It does the same for the first rhythm beat and for the knock cube. Only the unfold stage checks its effect, by asserting that the bottom face is unparented and the other faces keep their parents. Whether the jump, rhythm and knock interactions work is never checked.

For the jump stage I cast cube.jumpCube.puzzleBase to TopFloorJumpCube. I let the engine run half a second first, because the cube has to be in the air and accepting touches before a tap means anything. Tapping at time zero probably wouldn't test the stop behaviour at all. After the tap I record transform.position.y, run another half second, and assert that the height is exactly the same. An exact comparison should hold here: these curves apply no gravity, so a stopped cube should not drift at all. If there is any residual motion, the test ought to catch it.

For rhythm I cast to TopFloorRythmCube and tap cubeBeats[0]. I run one second so the launched ball has time to travel, then assert that cubeBeats[1].IsVisible(). That is the observable sign that the next beat rose to take the ball. For knock I cast to TopFloorKnockCube and tap its own position. I run half a second and assert that topBall.renderer's localScale equals Vector3.zero. That is how I read "the ball stays down" after a message is turned away. One thing still needs a look: whether a message is actually arriving at the moment the test taps. If one isn't, the zero scale could be trivially true. It is worth confirming this against the knock cube's timing.

The durations are my own picks and the assertions depend on them, so each one should cover its animation with some margin. The existing final assertion that every food has jumped stays as it is. I'm also splitting the old combined rhythm-and-knock comment into one comment per stage, so each comment describes its own assertion.